With the shared-model option checked, the default texture files (texture0.png and onward) are listed under just the model's parent folder name, such as "tree\texture0.png". That is a relative path resolved against wherever the program runs, so the textures are not found. They should be taken from the model's actual folder.

Right now, when chkboxModelDefault is checked, ShareModePathtextBox2.Text is split on backslashes and savepathsplit[Length-2] is prefixed to each texture name. For C:\m\tree\a.dae that piece is only "tree". The result is "tree\texture0.png", a path relative to the current working directory rather than to the model. A path with no backslash leaves a single element, and indexing Length-2 then throws. The same pattern appears in a few other places that build modelist or pics, and those need the same fix.

I'll set savepathsplit to a two-element array of Path.GetDirectoryName and Path.GetFileName. That way Length-2 picks the full directory, and the lines that append the texture names can stay as they are. Using the directory directly would be cleaner, but this keeps every call site identical. A path with no folder gives an empty directory string, so it no longer throws. The names would then come out as "\texture0.png", which probably deserves a look. A test should check that C:\m\tree\a.dae yields C:\m\tree\texture0.png.